Many UI source files still carry `using` directives that nothing in them references any longer, some of them naming namespaces that may no longer exist. This clutters the files and can break or slow the build. The goal is to drop the dead imports and leave behaviour unchanged.

This file still imports ZendaRex.Helper.GenericMethods, MeltaRex.Desktop.Ui.Images, Views.Search.SearchResults.Folders, Windows.SearchWindow and Domain.SearchHelpers. It also declares an alias InfiniteLookUpData pointing at Controls.InfiniteLookUp.Base.InfiniteLookUpData. The alias is redundant, because the file already imports the Controls.InfiniteLookUp.Base namespace, so InfiniteLookUpData still resolves without it. It is worth checking that no other imported namespace also defines a type named InfiniteLookUpData, since that would make the name ambiguous once the alias is gone.

The other five namespaces look unused here. I should confirm that nothing in the body depends on them, including extension methods, which are easy to miss. I keep the Point alias because it probably resolves a clash between System.Drawing.Point and another Point type.

The same cleanup applies across the sibling views. The check is simply that the solution compiles with no new errors or ambiguities. No runtime behaviour should change.